The offer template list still reaches the shared basic-data object through the `Config` prefix. The rest of the code now uses `mDanePodstawowe` directly. The offer print form should follow the same convention, so that it builds and reads the same data as everything else. The templates it offers must not change.

When the template combo `cbSzablon` is filled, the code reads the edition value and the program file path through `Config.mDanePodstawowe`. It uses them to add the extra print layouts and, in edition 1 when the `/raporty/oferty` folder exists, one entry per `.frx` file. Elsewhere in the project, code now calls `mDanePodstawowe` without a qualifier, for example the settings class building its file name from `mDanePodstawowe.SciezkaDoPlikow()` and the new KSeF lists. So the `Config`-qualified access here is probably stale and may no longer resolve.

I keep the logic exactly as it is and only drop the qualifier from all four references: both edition checks, the `Directory.Exists` call and the `DirectoryInfo` constructor. I don't add a local alias or a wrapper, because other code accesses it the plain way. The edition conditions and the folder path string stay identical, so the list contents shouldn't change. I still need to search other files for leftover `Config.mDanePodstawowe` uses. A check should confirm that the list is filled the same way for each edition, with and without the reports folder.